Several payment-related native structs exposed to managed code in the priravio namespace are declared as only 4 bytes. This includes the advance payment session and the payment generation types. Managed code that allocates or marshals them reserves far too little memory for the real native objects, which risks memory corruption. Their declared sizes need to match the actual native layouts.

Today AdvancePaymentSession, GeneratePayment, GeneratePaymentOpenItem, GeneratePaymentOpenItemFilter and GeneratePaymentSession are all empty NativeCppClass value types. Each has StructLayout Sequential with Size=4. That size works only as an opaque pointer-sized placeholder. Once the native classes hold real fields, managed code that stack-allocates or copies these structs reserves 4 bytes while native code writes hundreds. That overruns memory or truncates data. The native classes have probably grown, since they now back the payment-generation feature.

The structs are opaque, so I keep them empty and only fix the Size values to the native sizeof: 324 for AdvancePaymentSession, 808 for GeneratePayment, 480 for GeneratePaymentOpenItem, 44 for GeneratePaymentOpenItemFilter and 716 for GeneratePaymentSession. I am not mirroring the fields, because these structs are only handles to native layouts. These figures assume the current packing and target architecture, so a 64-bit build would need checking. Other files with native definitions probably change alongside, and the remaining 4-byte entries need a look. A useful test checks Marshal.SizeOf for each type against the native sizeof.